When a manual loan demand is created with an ID that another user has already taken, the demand is saved under the next free number. The reply to the user still gives the old ID, though. The reply should give the ID the demand was actually saved under, so the user can find their record.

In mode N, FuncGenCodeChk checks the number that was handed out. If it returns a different one, the code writes strgendmdid into inputds, rebuilds strscreenxml from it, and resets the globals and strScrMVal. It does not touch the header row of dsobj. The answer seems to be built from dsobj's LON_tDemandHdr, so it keeps the old DemandHdrID while the record and its queue key use the new one. The fix is to also set dsobj.Tables("LON_tDemandHdr").Rows(0).Item("DemandHdrID") to strgendmdid inside the same branch. I'll update the comment so it says the answer is covered too.

The DAL now adds the process message to strXML rather than replacing it. That is why the reply carries both codes and the field. I should still check that nothing later reads the old ID from dsobj before the reply is sent. The test should create a demand whose shown number is already taken. It should then assert that the reply has codes P010,P020 and DemandHdrID "2", and that both amounts are saved correctly.